In the copy wizard, jumping to step 3 without a source bill or without target customers shows the warning, but on Mono the tab control still ends on step 3 and not on the step that needs filling in. After the warning, the wizard should go back to the step that is missing (bill selection or customer selection), and that page should actually be visible.

Right now the Selecting handler on CopyControl checks whether BillVchCode is empty or whether CusTargetDT has no rows. It shows "未选择来源单据" or "未选择目标客户" and then calls CopyControl.SelectTab(0) or SelectTab(1) from inside the handler. On Mono a SelectTab made during Selecting gets overwritten by the switch that is still in progress, so the user lands on step 3 anyway. I need to set e.Cancel so the pending switch to step 3 stops. Then I post the redirect with BeginInvoke, so it runs after the current selection change has finished and is not nested inside it. Cancelling alone would only keep the user on whatever page they started from, and that may not be the page that is missing.

A test should set SelectedIndex to 2 with no bill chosen, pump messages, and check three things: the warning was shown, SelectedIndex is 0, and the selected tab is visible. It should do the same with a bill but no customers, expecting SelectedIndex 1. Because of the posted call, the test has to pump messages (Application.DoEvents) before it asserts.